When the EPayrollToken session entry is missing, for example after the session has expired, the payroll page throws a null reference error while reading the country. It should not crash there. It should go on and let the existing fallback set the payroll country.

Today COUNTRY is set by casting Session["EPayrollToken"] to EPayrollToken and reading Country directly. If that session entry is null, this throws a null reference before execution reaches the null-safe fallback further down that sets the payroll country. So the fallback never runs in exactly the case it exists for. I'll guard the read: if the token is present, use its Country, and otherwise set COUNTRY to an empty string and continue. That keeps behaviour identical when a token exists. I'm choosing an empty string rather than some default country because the later fallback is where the country should be decided, and I don't want a second place guessing it.

Things I still need to check: whether anything between this assignment and the fallback uses COUNTRY and would treat "" wrongly, and whether any other unguarded EPayrollToken casts in this page would throw instead. A test should clear the session token and confirm the page no longer throws and ends up with the fallback country. It should also confirm that with a token present, COUNTRY still matches the token's Country.